Three list-view initialisers in the management application's helper class fill a ListView with rounds, start classes and registered times. All three still name their local register dictionary and tracking list after races, which looks like leftovers from copying the race version. Anyone reading or debugging these methods is misled about what the collections hold. Please give the locals in the round, start-class and registered-time initialisers names that match the entity each one handles. Behaviour must stay exactly as it is: same items, same tags, same clearing of the register.

Each of the three methods, InitializeListViewWithRoundistView, InitializeListViewWithStartClassListView and InitializeListViewWithRegistredTimes, follows the same pattern. It clears the ListView and casts ListView.Tag to a Dictionary<Guid, ListViewItem> that acts as a register of items already shown, then clears that register. It creates a List<Guid> of IDs read in this pass, then loops over its source: rounds from Round.GetListByRace(Race), start classes from StartClass.GetAll(), or the Times list passed in. For each entity it adds the ID to the list, and if the register lacks the ID it builds a ListViewItem, tags it with the ID, registers it and adds it to the ListView.

In all three the locals are called ructRacesRegister and listReadedRace, even though none of them deals with races. The names were probably kept when the race version of this loop was reused. The code works, but the names suggest the wrong thing. Someone skimming InitializeListViewWithRegistredTimes could easily think the register holds race items or is shared with the race list view. It is not shared: each method casts its own ListView's Tag.

The fix is a plain rename of locals, following the existing naming style. That means the ruct prefix, a plural entity name plus Register for the dictionary, and listReaded plus the singular entity for the ID list. So the names become ructRoundsRegister/listReadedRound, ructStartClassesRegister/listReadedStartClass and ructTimesRegister/listReadedTime. I keep the odd "Readed" spelling and the "ruct" prefix. Changing those would widen the edit beyond its purpose and break consistency with the race method, which I leave alone because its names are already correct. I also considered folding the three near-identical methods into one generic helper, since the code clearly invites that. It would mean abstracting over item construction, which differs per entity, and it is a bigger change than the naming problem calls for.

These are method-local variables, so nothing outside each method depends on the names, and no other file needs touching. I have to rename every use within each method, not only the declaration. That covers the Clear call, the ContainsKey check, the Add into the register and the Add into the ID list. The parts of each method past the loop, which may read the ID list, also need a look so that every later reference is renamed. The compiler will catch any reference I miss, because the old name would no longer resolve.

The edge cases stay as they are. If ListView.Tag is not the expected dictionary, the cast still throws as before. The register is still cleared right after ListView.Items.Clear(), so the ContainsKey branch is effectively always taken unless a source returns duplicate IDs. In that case the duplicate is still skipped, and I am not changing that.

A test should pin down that behaviour is unchanged. For each method, give it a ListView whose Tag is a fresh dictionary and a known set of entities, possibly including a duplicate ID. Then check that the item count, the item Tags and the dictionary contents match one entry per distinct ID. Running this before and after the rename should give identical results.